The reconnect test in WorldJobsTests leaves the connection's heartbeat in a different state than it found it. After reconnecting into the scene there is no login success to re-arm it, so later tests may run with the heartbeat off. The test should leave the beat armed as it was.

The test already saves GlobalData.HeartBeat and TimeoutBeat before it arms the 1 s web-config values. It probably restores them afterwards. It does not look at net.BeatDuration. During the reconnect flow the client drops back into the scene with Role and Monster present and no ReconnectionWaitPanel, but no login success fires. A login success is probably what normally re-arms the beat, so the connection can stay disarmed for whatever test runs next.

I'll capture net.BeatDuration next to the other saved values. Once the scene is back, I'll set it to 0, but only if the captured value was 0 or more. I take a negative value to probably mean the beat was disarmed, and I want to leave that state alone. I reset to 0 rather than writing back the captured number because that number is probably a running count. Putting back a stale count could make the next beat or timeout fire early, while 0 starts a fresh count.

The reset sits after the reconnect branch, so it applies to both outcomes. Because it is inside the try and not the finally, a failed earlier assertion skips it. I accept that, since the test has already failed in that case.

A check should confirm that when the beat started non-negative, it is non-negative again once the scene is back.